These report-drawing controls leak GDI objects. A brush is created on every paint and never released, and the focus hatch brush is replaced on each focused paint without freeing the old one. Long report sessions can run out of handles. Separately, the date/time control prints 12-hour times with no AM/PM marker, so 14:30 comes out as 02:30. Times should print in 24-hour form.

Right now the paint routine builds a SolidBrush from BackColor, uses it to fill the region when _bolFillRegion is set, and never disposes it. In the focused paint path, _focusBruch gets a new HatchBrush each time so the fill follows the current BackColor, but the earlier brush is simply dropped. I will dispose the solid brush once the fill check is done. It is not used after that point in the lines I can see, though I should look over the rest of the method to be sure. I will dispose the old _focusBruch before assigning the new one. That keeps the per-paint brush, so the color tracking the comment describes still works. Caching a single brush and rebuilding it only when BackColor changes would be the alternative, but it needs more plumbing than this fix warrants.

The one risk is _focusBruch being null on the first focused paint. Its initialization still needs a look, because a null there would throw. In bravovio_DrawDateTime, the format string uses "hh", which is the 12-hour clock and drops AM/PM, so "HH" is the fix. A test should render an afternoon value and check that the hour comes out as, for example, 14. It should also check that repeated focused paints do not grow the process's GDI handle count.